The soldier buy menu misbehaves when there is more than one spawn point. If I open the buy menu at one spawn, close it, then open it at another spawn and buy, the first spawn can react to the same button press and end up occupied as well. The price buttons also stay clickable after coins drop: once a soldier has been affordable, its button stays enabled even when I can no longer pay for it. Buying should affect only the spawn whose menu is open, and a buy button should be enabled only while its price is covered.

Each SpawnManager listens to the same buy buttons. The private flag asdas picks which spawn reacts to a press. When a spawn opens its menu, the code refreshes the gold texts, calls CheckSoldierPrice and sets asdas to true on itself. Nothing clears the flag on the other spawns that share those buttons. A spawn whose menu was opened and then closed without a purchase can keep asdas set. When another spawn's menu is opened and a button is pressed, both spawns pass the check and both spawn a soldier or mark themselves occupied.

The fix is to make the flag exclusive among the spawns that share a set of buttons. When a spawn opens its menu, I will walk GameMechanics.Instance.Spawns and clear asdas on every SpawnManager whose Spawn_Buttons is the same as this one's, then set it on this spawn. The clearing loop probably includes the current spawn, so the assignment to true has to come after the loop. I will compare Spawn_Buttons rather than clearing every spawn, so that spawns wired to a different button set keep their own state. This assumes every transform in Spawns has a SpawnManager; I still need to check that, or GetComponent returns null and the loop throws. I could also clear the flag on close in every code path, but there are several close paths, and setting it exclusively at open covers all of them at once.

The second bug is in CheckSoldierPrice. It only ever sets interactable to true when the price is at or below SaveData.Instance.Coins. The comment claims SpawnPlayer switches the buttons off, but a button that was enabled at a higher coin count stays enabled once coins fall. I will assign the comparison result directly to interactable in both branches. That covers the branch with several buttons, which skips the last character, and the branch with one button, which shows only the last character. Each refresh then recomputes every button's state both ways, and the comment changes to match.

Edge cases: a price exactly equal to the coin count stays enabled, because the comparison is still less-than-or-equal. The gold texts read GameMechanics.Instance.Coins while the price check reads SaveData.Instance.Coins. I am leaving that as it is, but it needs a look if the two can diverge. The doc comment on asdas should say that it is cleared on the other spawns sharing its buttons.

A test should set coins to 120 and open a spawn's menu. Only the first buy button should be interactable; the rest stay off even though earlier, richer states had enabled them. A second test opens and closes SpawnA, opens SpawnB, buys there and closes it. It should assert that SpawnA's is_occupied is still false and the buy menu is inactive.